ObjectAsHtmlTable has two faults. First, any plain string property that begins with the HTML-value prefix is inserted as raw HTML, so ordinary text can put markup into the table. Only IHtmlString values should count as HTML; such text should appear encoded, with its prefix text kept. Second, when comparing against an old object, the old object may hold a list or object where the new one holds a plain value, or may have a shorter list. The comparison then drifts and later rows show wrong old values. Every row should line up with its own old value. Empty text should not be wrapped in an empty paragraph.

Today the table walks two JSON readers side by side: _nyaReaderen over the new object and _gamlaReaderen over the old one. For a plain value it takes `(reader.Value ?? "").ToString()` from each. At render time, any value starting with ObjectAsHtmlTable_ValueIsHtmlPrefix is treated as ready HTML. The only thing that marks HTML is that string prefix. SpecialIHtmlStringConverter writes it with WriteValue, so the result looks the same as a user string that happens to start with those characters. A property like Namn set to prefix + "<b>x</b>" therefore comes out as live bold markup.

I need a marker that a plain string cannot produce. If the converter uses WriteRawValue, the converted value should arrive as a JsonToken.Raw token, while ordinary strings stay String tokens. I still need to check that the readers used here keep that distinction. I will add a small reader helper, _läsVärdet, and use it for both the new and the old value. When the token is not Raw but the text starts with the prefix, it returns the prefix followed by the HTML-encoded whole string inside <p>. The text is then shown as text, including the prefix characters it began with. For this to work, the renderer must strip only the leading prefix, so Replace becomes Substring of the prefix length. Replace would also remove the prefix occurrence inside the encoded text and change what the user sees.

The second fault is alignment. When the new reader is on a scalar, such as null for Under, but the old reader is on StartObject, nothing moves the old reader past that object. Every later property is then compared with the wrong token, and Sist no longer finds "gammal". After comparing a scalar, I will call _gamlaReaderen.Skip(). On a plain value Skip probably does nothing, and on a container it moves to the container's end, so both readers line up again. The opposite case also needs handling. When the new side is an object or array, the old branch builds its table from _gamlaReaderen.CurrentToken. If the old reader is on a value, or has run past the end of a shorter list, that token is not a container. I will build from JValue.CreateNull() instead, so the old side renders as an empty table.

I considered checking only for the exact prefix plus "<p", since that is what the converter emits. That would still let crafted strings through, so the token type is the better signal. A separate side flag would need more bookkeeping across the recursive build.

The text-line branch currently wraps every non-HTML value in <p>, including empty ones. I will only wrap when the value is not null or whitespace, so empty cells stay "". The converter's summary should say that only raw values count as HTML.

A test should pin down four things. A prefixed plain string renders as &lt;b&gt;x and never as <b>x. An HtmlString renders as <p><i>y</i></p>. An old object with an object under Under, where the new one has null, still shows <p>gammal</p> for Sist. A three-item list compared with a one-item list produces output ending in </table>.